The resource list on this screen shows each saved resource several times: once for every status code of type '000114', instead of once with its own status. After saving a resource and querying, users see duplicate rows with different status names and cannot tell which status actually applies. Each resource should appear exactly once, showing the name of the status it really has.

The query in LoadGridd left-joins BHD01010 on CODETYPEID = '000114' alone. Nothing ties the code to the BHD03080 row, so every resource row is multiplied by the number of status codes of that type. Its CodeName column shows a different status name on each duplicate. The row's status lives in PauseFlag as a number, while BHD01010.CodeID is probably a two-character code. So I match CodeID against PauseFlag converted to a string and left-padded to two digits with '0', keeping the join a LEFT JOIN so rows with no matching code still show up with an empty name. Converting PauseFlag and padding it, rather than converting CodeID to a number, keeps the comparison on the code table's own form, and it doesn't break if some CodeID isn't numeric. The '' || concatenation forces the number into a string before LPad. I still need to check how LPad behaves with three-digit values and with a null PauseFlag.

The existing test only checks that the saved row appears somewhere in the grid, and its comment accepts the duplication. It should instead assert that the grid holds exactly one row for RC01, including its CodeName, '已预约' for the saved PauseFlag of 12. That way both the duplication and a wrong status name would fail.